The device status model has two states, "standby" and "stopped", for what the device reports as one condition: the REC bit is 0. Screens treat them inconsistently. There should be a single "not recording" state so that every view shows the same thing for it.

Today, `Class_ParameterStat` defines `StandBy` (1, nothing recorded yet) and `Stop` (2, REC bit 0). In this file, three switches on the status always list `StandBy`, `Recording_` and `Stop` together. The first falls through to build its block, and returns null for `Reservation_`. The other two return null, which hides the "記録開始日時" and "記録間隔" cells. I am folding `Stop` into `StandBy`, so `StandBy` now means "not recording, REC bit 0", and the status parser sets it when REC is 0.

I could keep `Stop` as an alias equal to `StandBy`. But then each of these switches would have duplicate case labels, and two names for one state invites drift. So I drop the `Stop` labels here. This file behaves the same because the two states were already grouped. `Rec` and `CL500TH_REC_STOP` are repointed to `StandBy`. Other modules that treated `Stop` differently from `StandBy` still need a look. A test should check that a status with REC bit 0 produces `StandBy`, and that both cells stay hidden for it.